The server project's files carry many `using` directives for namespaces they never reference. The noise grows with every edit, triggers unused-import warnings, hides each file's real dependencies and couples files to unrelated namespaces. Trim each file's imports to the ones it actually needs, keep the build green, and leave behaviour unchanged.

This file imports a long list of namespaces. Several look unrelated to what a server class in `PrivaVia.Cabinet.Server.Server` needs: `PrivaVia.EntityTypes`, the EntityBehaviors and Augmentations namespaces, `PrivaVia.LEXRequest.Common`, `PrivaVia.StructuredTable`, `PrivaVia.F2.DAL`, EmployeePartyData and DossierPartyData. The aliases `Detached` and `DataTable` already point at specific EntityTypes members, so the plain `PrivaVia.EntityTypes` import is probably redundant. Still, I need to confirm each removal against the compiler rather than guess. RolePrivilege is a special case. It is imported as a namespace here, but the other files I'm cleaning treat it as a type, so it probably becomes `using static PrivaVia.Product.F2.Common.RolePrivilege` to keep unqualified member access working.

The risk is a member used through an import I drop, for example an extension method resolved via one of the removed namespaces. That kind of loss fails the build rather than changing behaviour, so a full compile of the solution is the check. I also need to watch for ambiguity that a removal could resolve differently, such as `DataTable` against `System.Data`. The remaining imports stay as they are. No new tests are needed; existing tests should pass unchanged.